The correction screen's stock update subtracts pending use again every time it runs, and it runs once for each material added. The shown stock therefore keeps dropping, by 400 per run in the L1/A1 case. The correction path should leave the stock at the original stock minus pending use however often it runs, the way the blend calculation already does.

In clsHoseiCalc.subZaikoUpdate, each matching material gets intUsedWeight set from Int(intHaigoSu), so 400.6 becomes 400. Then intZaikoWeight is decremented by that amount. Because frmHoseiCalc calls the update again for every material added, each call takes the same used weight off a value that was already reduced. Two calls leave 200 instead of 600. The fix is to compute from the saved original: set intZaikoWeight to intZaikoWeightOrg minus intUsedWeight. That makes the update idempotent, and subZaikoReverse can still restore from the original. The other option, guarding with a flag so it only runs once, would go stale whenever the pending use changes. The summary comment also needs to describe the new behaviour.

The existing test already runs the clsHaigoCalc update twice and checks the reverse. I'll extend it to build a clsHoseiCalc for L1, call subZaikoUpdate twice, and assert that the first material's stock is 600. That pins down both the truncation to 400 and the fact that repeated runs don't stack.